Saving a campaign buff loses which buff it was. Every CampaignBuffType member (damage/HP ups for attack and defense, rob gold/mana, produce gold/mana) is written to the wire as the same number, 100, so after a save/load or network round trip every buff comes back as DAMAGE_UP_ATTACK. Each member should go out under its own distinct wire code, matching the enum's own numbers, so the reader recovers exactly the buff that was written. The comment above the table also names members and codes that do not match what the table does, and it should be corrected.

In the writer for field 2, the value is compared against default(CampaignBuffType) and, if different, a Variant header is written followed by a switch that maps each member to an int. All eight cases currently pass 100 to WriteInt32, so the switch carries no information. Anything that is not one of the eight members falls to ThrowEnumException. The comment claims fixed codes such as DEFEND_UP_CONT as 111 and ATTACK_DOWN_INST as 200, but those names do not appear among the cases, so the comment is wrong as well as the table.

The fix is to give each case its own code: DAMAGE_UP_ATTACK 100, HP_UP_ATTACK 101, DAMAGE_UP_DEFENSE 110, HP_UP_DEFENSE 111, ROB_GOLD_UP 200, ROB_MANA_UP 201, PRODUCE_GOLD_UP 210, PRODUCE_MANA_UP 211. These are the enum's own numbers, so I'll rewrite the comment to say that and drop the misleading examples. I could replace the switch with a straight cast to int, but the explicit table keeps unknown values throwing through ThrowEnumException instead of writing garbage silently, and it matches how the other enum serializers are written. So I keep the switch and only correct the constants.

The reader's table has to agree with these codes. I still need to look at it and confirm that each of the eight codes maps back to the right member and that unknown codes still throw. The default check stays as it is. If the enum numbers really start at 100, default(CampaignBuffType) is 0, which is probably not one of the members, so all eight would be written. That is worth confirming against the enum definition. The same kind of collapsed or swapped table exists in other serializers: AbilityType.Blink, ProjectileMoveType, SkillTargetType.Circle, SkillTargetIdentity.Ally, TargetPositionType, UpgradeKind and UserAccountStatus.Locked. Those get fixed in the same pass, each with its reader checked.

A test should round-trip every CampaignBuffType member and assert that it comes back unchanged. It should also pin the raw varint written for each member to the code above, so a future edit cannot swap or repeat codes unnoticed. A test that an out-of-range value throws on write, and an unknown code throws on read, would lock in the error path.